The maze code has no shared definitions for a move direction, a cell's wall layout, or the kind of object placed in a cell. Add these to the MazeTypes namespace so that maze generation, drawing and movement all use the same names and values, and cell wall numbers stay consistent.

The MazeTypes namespace currently starts with a documented type where i is the row and j the column of the cell arrays. It has no enums for the concepts that maze logic keeps needing. Direction needs UP, DOWN, LEFT and RIGHT, plus UNKNOWN for when no direction has been picked yet. Object kinds needed are SIMPLE, GATE, PREGATE, KEY, FINISH, START, EMPTY and PREGUARD. I'm putting them in the namespace, rather than beside the app-wide enums in the new shared file, because they only make sense inside a maze.

For cells, I make CellType values be wall masks. TYPEn equals n, with 8 for top, 4 for bottom, 2 for left and 1 for right, and a set bit means a closed wall. That lets code test walls with bit operations instead of a lookup table. TYPE1 starts at 1 and the rest count up to TYPE15, so 0 (no walls) has no name. Callers that cast ints should probably be checked for that case. A test should check that TYPE15 is 15 and that each single-wall type has the expected bit.